Saving a segment library can leave the output file locked if a write fails part-way, and the shared setup routine opens a reader that its caller never receives. The library file header should be written reliably, and both of its lines should be checked.

Right now `save` and the other write helper create a `StreamWriter` and call `Close` only after a successful `Write`. If anything throws first, the catch logs "Cannot write to file" and returns false, but the handle stays open until the collector gets to it, so the next attempt on the same path can fail. I'll wrap both writers in `using`. A `try/finally` would do the same job, but `using` is shorter and matches how each writer is used. `setup` assigns the opened reader to a by-value parameter, so the caller's reader never changes. Making it `ref` fixes that. Every call site then has to pass `ref`, and I still need to find and update those callers. On failure the caller's reader stays as it was, and the method returns false.

The header's first line is `i1` and the second is `i2 + 2`. I'm rewording the comment to call the first value a record count. The test currently checks only line index 1 for "357". I want it to pin both header lines, "2" and then "357". Reading the file back in the test also shows that the writer has been flushed and released.